When a player who already has chips in the current betting round uses a pot-fraction raise button (full, half or third pot), the raise counts the chips already committed toward it. The player ends up raising less than the button promises. The pot-button raise should come on top of the seat's existing bet in the round, the same way a free slider raise already does.

In RaiseSlider, the branches where slider.value equals totalBet, half of it, or a third of it set GameController.self.currentBet straight to that fraction. The last branch, for a free slider value, compares against slider.value plus players[calculatedPlayerPosition].currentBet. So the free slider treats its value as an increment over what the seat has already put in, but the pot buttons treat their value as an absolute target. A seat that has already bet in this round therefore gets a smaller raise from the button than from the slider at the same value. The fix is to add that seat's currentBet to each of the three pot-fraction assignments. That makes them consistent with the slider branch, so the rest of the raise path does not need to change.

Still to check: the third-pot branch matches on a truncated (long) product, and a raw slider value that happens to hit one of these fractions takes the button branch. The result is the same either way once both paths add the seat's bet. The test should have the seat carry an existing bet of 20000, press ThirdPot, read the slider value, call, and assert that Me.currentBet equals 20000 plus that value.